The document-type enumeration has accumulated several names for the same document (for example two spellings of the customer order confirmation), and different modules compare against different ones. We want a single consistent name per document type across the sales and operational transformation code, so conditions read the same everywhere.

In this sales module, the query builder takes the positional INSERT/SELECT path in two cases. The first is when the origin is ConfermaOrdineDiVendita and the destination is FatturaDifferitaDiAcquisto. The second is when the origin is ListaDelleCarrozzatureDiReso. Because && binds tighter than ||, the list-of-returns case applies whatever the destination. Elsewhere the same confirmation is called ConfermaOrdineDaCliente, and invoices, credit notes and DDTs also appear under several aliases such as A04_Fattura and Fattura, or BollaDiConsegna. I am moving every reference to one canonical name, here ConfermaOrdineCliente and FatturaAcquistoDifferita. I am not changing the logic of the condition; the grouping stays as it is.

The main risk is values. Document types are probably persisted or compared across modules, so each canonical member must keep the numeric value of the aliases it replaces. I need to verify that before dropping any alias. Once the old names go, the compiler will surface any leftover references in other files. A test should check that each renamed member still has its previous underlying value. It should also check that this query path still triggers for the same origin and destination pairs as before.